In the project panel, number text is only localized when it uses '.' as its decimal separator. Text that already carries the other separator (for example a comma on a dot-culture machine) is left unchanged and then misparses. The panel should normalize numbers to the current culture's decimal separator whichever separator the text arrives with.

ToReplace in PanelExtensions currently does a plain Replace of "." with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That covers dot-formatted input on a comma culture. It does nothing when the text already uses the comma and the machine expects a dot, so the panel keeps a value that the OS culture reads wrongly. The library already has XglUtility.RetOSNumber. Its purpose is to swap the other separator for the OS one, so I'd rather delegate to it than grow a second, slightly different copy of that logic here. Keeping ToReplace's name and signature means no caller needs to change.

Edge cases need checking. The old version was null-safe through the ?. operator, so I need to confirm how RetOSNumber handles null and empty strings. I also want to know whether it treats thousands separators sensibly. A test should pin down dot-to-comma and comma-to-dot conversion under both cultures, unchanged integer text, and null input.